The Abyss sword's hits on non-character targets go through the old destructible-object interface that lives in the level-system namespace. Targets that can take a weapon hit should be reached through the shared hittable interface instead, so the sword stops depending on the level system. Behaviour for players, monsters and structure hit sounds must stay the same.

Right now WeaponAbyssSword imports SeldaDex.LevelSystem only for IDestructible. It uses that interface in both hit paths for any target whose tag is neither player nor monster. In HitTarget, the direct hit calls TakeHit(weaponOwner) and then plays "ClaymoreHitStructure". The second handler makes the same TakeHit call with no sound. The other close and magic weapons, like the Abyss claw, Barlog arm and Cerberus claw, are dropping the same import. So I'm moving all of them over together rather than leaving a per-weapon shim.

I'll swap IDestructible for IHittable in both branches, keep the null-conditional so targets without the component are still ignored, and remove the LevelSystem using. I'll also update the comment. I still need to check that IHittable has the same TakeHit signature that takes the owner, and that structures implement it. A test should confirm that a claymore swing damages a target in front of the player and misses one behind.